The patient import path has no end-to-end coverage in the system tests. A user picks a pipe-delimited text file in the import screen, chooses patients, and runs the wizard, but nothing checks that the patients actually land in the database with their fields intact. I want a system test that imports a small file and verifies the stored patient, so that regressions in importing show up.

The system tests already drive real forms and query the database through App.Scalar. The closest one checks a TRANSACT row count for a claim. None of them exercise FrImport. The wizard probably does its work asynchronously after BtNext, and BtFinish becomes visible when it is done, so the test has to pump Application.DoEvents until that happens. I cap the wait at 20 seconds so a stuck import fails the test instead of hanging it. I prefer this to calling the import logic directly, because the point is to cover what a user actually clicks.

The test writes a temporary file with a header row and one patient, using a distinctive PAN and last name so it cannot collide with seed data. It selects RbPatients, runs the import, closes the form and deletes the file. It then pins down several things. No messages are shown. The patient exists in PATIENT1. CITY reaches PATIENT2, trimmed in the check because the column may be padded. DOB 01/02/1970 is stored as 2 January 1970, which fixes month-first parsing. Whether the import code needs fixing for any of this still needs a look.